When a dish is changed, the kitchen ("ZCPrint") and preparation ("PCPrint") tickets are printed in the background from the same dish table the caller still holds. If that table changes before a job runs, the tickets can come out wrong. Each queued print should work from its own stable data.

Both dish-change print paths build a PublicPrint around dt and hand its DCCFPrint to ThreadPool.QueueUserWorkItem, then return. The comment there already admits that, unlike the new-order path, these jobs are queued and share the uncopied table. The caller, or the other queued job, can go on to edit, clear or reuse dt while a worker thread is still reading it. DataTable is not safe for concurrent reads and writes, so a ticket may print the wrong dishes or the worker may throw.

The fix is to pass dt.Copy() into each PublicPrint, so every job owns a snapshot taken at queue time. That keeps printing asynchronous, unlike printing synchronously or locking around the table. dt_liu is still passed uncopied, and it probably needs a look too. I also update the comment. A test should queue a print, change or clear the original dt at once, and check that the printed rows match the table as it was when the job was queued.